In the tiled watermark branch of the converter, the largest page width and height sit in variables named just `w` and `h`. That makes the tile-size code harder to read at a glance. Give them descriptive names, and keep the behaviour exactly as it is today.

When `Location` is `WatermarkSettingsLocation.Tiled`, the code takes the maximum `Rect.Width` and the maximum `Rect.Height` across `pdf.Pages`. It casts each to int and passes them as a `System.Drawing.Size` to `ImagesUtility.GetTileImageWatermark`, which returns the tiled image that replaces `img`. The comment above explains the intent, that the tile covers the largest page in both directions. The single-letter names `w` and `h` still make a reader trace back to see they are maxima and not the current page's size. I'm renaming them to `maxWidth` and `maxHeight`.

This is only a rename. The computation, the int casts (which truncate), and the call stay the same. The variables are local to this block, so nothing else needs to change. I'll still check that no other local in the enclosing method already uses those names. No new test is needed. Any existing coverage of tiled watermarks should pass unchanged.